Several methods in the level-loading script, which receives calls from the hosting web page, use throwaway local names that say nothing about what the values are. Examples are a parsed wall height held in `tmp`, a camera state held in `tmp`, and a debug flag parsed into its own variable and then assigned straight away. This makes the unit conversions and the heading arithmetic harder to read and review. The code should read clearly, and every method must behave exactly as it does today.

Each of these methods already works. In `SetDebugMode`, the string goes through `System.Convert.ToBoolean` into a local `setDebugMode`, and that value is assigned to `LogUtil.DebugMode` on the next line. The `FormatException` catch leaves the mode unchanged for text other than "true" or "false". `SetWallHeight` parses into `tmp` with `int.TryParse` and multiplies by `DbScene.DbBase.ScaleFactor`. `GetCamera` keeps the `ActivationScript.StateType` in `tmp` and builds the x, z and heading reply for `GetCameraCallback` from it. The problem is only readability. `tmp` appears three times in a long expression with scaling and `360.0f - y` mirroring, which hides what is being converted.

I'll rename `tmp` to `height` in `SetWallHeight` and to `state` in `GetCamera`. In `SetDebugMode` I'll assign the `ToBoolean` result straight to `LogUtil.DebugMode`. That doesn't change the exception path: if the conversion throws, nothing is assigned either way. I'm not restructuring further, such as adding helpers for the scale conversion, because that would widen the change past naming. The same kind of cleanup is going into sibling files in this pass, so this file should follow the same pattern.

The edge cases to check are that invalid wall-height input still leaves `m_wallHeight` unchanged, and that the heading stays inside 0..359, with yaw 0 giving 0 and yaw 90 giving 270. Since behaviour must stay identical, tests should pin down the scaled wall height, the unchanged debug mode on bad input, and the values `GetCameraCallback` receives for known positions and yaws.